The template selectors for the OPC grids store the grid row in a variable named `t`. That name says nothing about what it holds, so the type checks are hard to read at a glance. Rename it to something meaningful without changing which template each row gets.

Today `SelectTemplate` casts the item to `EditGridCellData` and takes `RowData.Row` into `t`, with a null result for anything else. It then tests `t` against each view-model type in turn and returns the matching template. This selector checks the element view models: server, node, device, tag group and tag. The single-letter name reads like a type parameter, not a row object. Calling it `row` matches where the value comes from. The sibling selector for the runtime object view models uses the same pattern, so I rename it there too to keep the two consistent.

This is a pure rename inside one method. The order of the checks, the types tested and the templates returned all stay the same. A null row still falls through every check to whatever the method returns at the end. A test can feed one row of each view-model type, plus a non-grid item, and check that the selected template is the same before and after.